In the passage picker text box, a range such as a starting chapter and verse followed by an end chapter produces no passage. This happens both when the passage is worked out while typing and when it is confirmed, so the control never reports a choice in that state. The control should report a passage for that form too, and it should handle an end chapter that comes before the start chapter. Separately, typing a space at the very start of the box, with the caret at position zero, can crash the control. That should simply be accepted.

The control tracks what the user has typed with a `phase` value. Two switch statements turn the current phase into a passage string: one in the method that can raise `PassageChosen` depending on `throwEvent`, and one further down that raises it whenever a handler is attached and the passage is not empty. Both handle `endChapterShort` by spanning from verse 1 of the lower chapter to the last verse of the higher chapter. Neither has a case for `phases.endChapterLong`, the state where a start chapter and start verse have been entered and the user is now typing an end chapter. For that phase `passage` stays "", so no event fires.

I'll add an `endChapterLong` case to both switches, with the same logic in each so they cannot drift apart. If `endChapter` is at or after `startChapter`, the passage runs from `startChapter:startVerse` to the last verse of `endChapter`, which is `selectedBook.Chapters[endChapter - 1].Verses.Count`. If `endChapter` is lower, I keep the start verse as the real boundary and read it as the end point. The range then runs from `endChapter:1` to `startChapter:startVerse`. This matches how `endChapterShort` already forgives reversed input with Math.Min and Math.Max, so the two phases behave alike. The string format is the same as the existing cases: lowercased book index, a dash, then chapter:verse pairs joined by a dash.

The crash comes from the book-name handling in KeyPress and KeyDown. Both read `Text[this.SelectionStart - 1]` without checking the caret position. In KeyPress that read is inside an OR, after `Char.IsLetter(e.KeyChar)` and the `selectedBook == null` check. So it runs only when both are false: a book is selected and a non-letter such as a space is typed. If the caret is at 0, the index is -1 and it throws. I'll put a `SelectionStart > 0` check in front of the digit check. Then the all-'i' test on an empty prefix, which is vacuously true, still lets the space through. The KeyDown branch that moves to `phases.startChapter` on a space needs the same check right after `selectedBook != null`. With a zero caret it then skips that branch rather than indexing out of range.

Edge cases: equal start and end chapters go through the non-reversed branch and give `startChapter:startVerse` up to the end of that chapter. `endChapter - 1` indexes `Chapters`, so I'm relying on whatever already limits chapter numbers while typing. That should probably be checked. If `endChapter` can still be 0 at that point, the lookup could go out of range. The reversed branch never indexes `Chapters`.

Tests should cover these cases. A forward range must give `book-s:v-e:lastVerse`. A reversed range must give `book-e:1-s:v`. Both the typing path and the confirm path must raise `PassageChosen` in the `endChapterLong` phase. A space typed with the caret at position 0 and a book selected must not throw.